The trust-list service matching in Melsano.Pki.Tsl compares subject key identifiers through ArrayUtil.ByteArraySequenceEqual. That helper is being consolidated with the library's other byte-array helpers. The matching should keep its behaviour while calling the consolidated internal helper, so that it still compiles and stays consistent with the rest of the library.

The loop matches a service to a certificate in one of three ways: the service's first name contains one of the given names, both subject key identifiers are non-null and equal byte for byte, or the subject names are equivalent. In each case the certificate itself must then be equal. The byte comparison currently goes through ArrayUtil.ByteArraySequenceEqual. Elsewhere in the library, byte comparisons are moving to InternalUtil.ByteArraySequenceEqual, which delegates to K.ByteArraySequenceEqual. Since K's version is becoming an extension method, the Tsl code should use the same internal entry point rather than a helper of its own.

K.ByteArraySequenceEqual throws if either argument is null. The two null checks before the call already keep that from happening, so they need to stay. The behaviour should be unchanged. Any other callers of ArrayUtil probably need the same change. It is still worth checking whether a public PkiUtil wrapper is the better choice here, but internal code should use InternalUtil. A test should confirm two things: a service matches on an equal key identifier, and a null identifier on either side skips that branch without throwing.